The dialogue text-answer screen still sends its webshop-action response and hides the keyboard through its own local helpers, while the rest of the app now uses the reworked shared dialogue service and utilities. It should go through the same shared path so that responses behave consistently across screens.

Right now, when a text dialogue has a webshop action, the screen builds a view intent and fires off GetDialogueActionResponse with the trimmed answer and the dialogue's Title. It does not await it, starts the activity, shows a toast, calls its own hideSoftKeyboard(this) and goes back. The other dialogue screens have already moved to DialogueService.DialogueResponse(id, text, selections). Keying on the dialogue's Id rather than its Title seems more reliable to me. So I'll call new DialogueService().DialogueResponse(objDialogue.Id, trimmed answer, null), with null because a text answer has no selections. I'll keep it fire-and-forget like before so navigation isn't blocked. Keyboard hiding moves to Utils.HideKeyboard(edtAnswer).

Because the call isn't awaited, any failure in the service won't reach this screen. The toast still says the response was sent. A test should check that the response goes out with the dialogue Id and the trimmed text and a null selection. It should also check that the webshop intent still starts. Once nothing else calls the local GetDialogueActionResponse and hideSoftKeyboard helpers, they can probably go, but I still need to check for other callers.